The code generator has three rough edges. First, when I generate only views and leave the table namespace box empty, the context class ends up with an empty namespace. It should go into the view namespace instead. Second, a column description containing a double quote or backslash is written as-is into a [Description("...")] attribute, so the generated file does not compile. Third, reconnecting rebuilds the table and view checkbox panels, and the old checkboxes are only removed, never released. Generated output should compile, and reloading should clean up after itself.

When the schema loads, the form clears PTables and PView by walking the controls from the end and calling RemoveAt, then adds fresh CheckBox controls. RemoveAt only takes a control out of the collection. The old checkboxes are never disposed, so their window handles probably linger every time the user loads again. Disposing a child control also takes it out of its parent's collection. So if I call Dispose on Controls[i - 1] in the same backward loop, the indexes stay valid and the cleanup happens too. I don't need a separate Clear followed by a disposal pass. I'll update the comment to say that disposing is what removes the controls.

In BtnGenerate_Click the context file is always written with txtNamespace.Text.Trim() as its namespace, even when only views are selected and that box is empty. I'll fall back to the view namespace when the table namespace is null or empty after trimming. The view namespace still goes in as the separate last argument. CreateContextClass imports it only when it differs from the context namespace, so in the fallback case the two are equal and probably no redundant using is emitted. That logic still needs a look to confirm. When both boxes are empty the result stays empty, which is no worse than today.

The Description attribute builds a C# string literal by concatenating the first description directly. I'll escape backslashes first and then double quotes. The order matters: escaping quotes first would leave backslashes that the backslash pass then doubles. The XML doc comment lines above the attribute take desc unchanged. Quotes and backslashes are harmless in a comment, but characters like & or < may still upset the XML docs; that is a separate question. Newlines inside a description would still break the literal. The change leaves that unhandled, and it is worth noting.

The test for the namespace fix clicks Determine, selects all views, sets txtNamespaceView to "Shop.Views", and generates. It checks the "文件已存放在桌面" message, that ShopContext.cs starts with "using System;", and that the text "namespace Shop.Views" is followed by an opening brace and then the ShopContext: DbContext class declaration. A companion test should generate an entity whose description contains a quote and a backslash, and assert the escaped attribute text.